On the driver list screen, the save button does not run the screen's intended save routine. A save should send the edited rows to the server, then report success or failure in the status line. Pending edits should survive a failed save.

Right now CButton2.Click is bound only to CButton2_Click. CSaveButton1_Click has no Handles clause, so nothing ever calls it. Both routines begin the same way: they call UIProxy.UpdateDataSet(ds) and, only on success, call ds.AcceptChanges. Where they differ further down, the button runs the wrong one. I suspect the unwired routine is the one that handles the failure message properly, but I need to check that before I rely on it. The truck and official-cars screens have the same split, so they get the same fix.

I'm moving the Handles CButton2.Click clause onto CSaveButton1_Click rather than adding it alongside. If both routines handled the click, one click would save twice. I'm leaving CButton2_Click in place but unwired instead of deleting it, which keeps this change small. The test should type into a grid cell and click the button. It should then check that the database row changed and the status shows 保存成功. It should also check that a failed save shows the failure text and leaves the row changes pending.